Two test fixtures, one for the mail job and one for the main window, each build the same settings model, flatten its tree and look items up by title. This duplicated setup should be shared, so that tests can run a settings item by its visible title in one short call.

Today each test that drives settings builds a SettingsModel against the form, with () => main as the window getter and a no-op callback. It declares a local recursive Flat over SettingsNode children, with null children treated as empty, and collects the flattened list. Then it calls model.Run on the single node with a matching Title. MainWindowTests even wraps this in a local Run function, while MailJobTests repeats the Single lookup inline. I'll put one helper on TestEnv that takes the MainForm, builds and flattens once, and returns a Func<string, string?> closed over the model and list.

A Func keeps the call sites as terse as the existing local function and keeps the string? result that the assertions compare to "включено". The flatten happens once per helper call, which matches the current per-test behaviour. Single still throws on a missing or duplicate title, which is what these tests want. Both test files switch to var run = SettingsCommands(...). The existing assertions keep covering the behaviour.